There is no check today that the PRIMARY command runs end to end inside the host. With a pick it should compute the alignment's main points and then offer an Excel save dialog. With no pick it should open the window listing the drawing's alignments. Without coverage, regressions in either path go unnoticed.

The existing tests in AlignmentCalc.Tests exercise the calculation directly, for example by building a database from the host's NewDocument. Nothing drives PRIMARY through the Host command loop. So I can't tell whether loading the assembly, dispatching the command, reading the pick and reaching the UI all work together. There are two branches. When an entity handle is given ("A0"), the main points are computed and a SaveFileDialog titled 線形主要点 を出力する Excel シートを選択 appears. When the pick is cancelled, an AlignmentWindow opens with a ComboBox (ComboBox_IdName) listing the drawing's alignments, with 中心線 No.1 selected.

I'll feed both answers through one PeekableReader, "A0" and then "*CANCEL*". I'll open alignment.json from the test base directory, load the Primary assembly, and run PRIMARY twice. The test should require that LastError stays null and that the output contains both UI traces. Carriage returns get stripped so the multi-line window match works on any platform. How the host renders WPF dialogs and windows as text probably still needs a look in the host itself.